When the server runs an event, the field's event button leads to the event scene, but the event area (country 1001) has no map prefab. As a result, no location can be tapped to open the event's quest window and start its quest. The event map should appear with its location, so players can reach and start the event quest.

FieldPrefabs registers a map prefab for each regular area, such as fieldmap_0002. Each one adds a FieldMapArea whose m_firstLocation is built with Location<FieldMap_Object> from an id and coordinates. There is no registration for the event area. When the event scene loads country 1001, it probably looks up "fieldmap_1001" under m_fieldmap_root and finds nothing. That leaves no 1001 location whose m_sButton opens the quest window. I'm adding a fieldmap_1001 prefab the same way the others are built, with a single location 1001 at the origin as its first location. I'm not inventing special event handling, because the event manager probably treats this map like any area map. I'm also updating the summary comment to say it covers the event's map.

The new test should open the event map and check that LastEventCountry is 1001 and that the map name is shown. It should then tap fieldmap_1001(Clone)/1001/m_sButton, check the quest row's title, start the quest, and confirm that QuestManager.ID is 1001 and that the section's challenge count went up. The quest data and server side for the event probably change elsewhere, and that still needs a look.